A car that is missing its air filter still passes pre-race validation. This lets players take an incomplete car onto the road. Validation should fail and report a missing part whenever the air filter is absent, the same as it does for the oil filter or the thermostat.

The partsForValidate array lists every VComponent that a car must have before it passes validation. Duplicates stand for multiples, such as four Hub and four Brake entries. AirFilter is not in the list, so a car with no air filter is never reported as missing a part. That is the whole cause. Adding one AirFilter entry next to OilFilter fits the existing pattern, because each mandatory part is simply named in the array. I don't see a reason for special-case logic elsewhere. One entry is right because a car carries a single air filter. I still need to confirm that AirFilter is an existing VComponent value and that no car build lacks an air filter by design, since validation would then start rejecting those cars.

The test should take an assembled car into the garage and remove the air filter. It should then assert that ValidateCar returns false and that missingpartProblem is set. After that it should fit the filter again and continue. This pins down that the new entry is enforced and that the car passes again once the filter is back.